The meteorological parameter dialog spells out the weather standard names "GB50016-2014" and "ZZ-2015" as literal strings, both when restoring the saved selection and when writing it back. The rest of the meteorology update code keeps its own idea of these table names, and nothing ties the two together, so a rename or typo in one place would quietly break radio button restoration or stored settings. The dialog should use the one shared definition of these names, and behaviour must not change. The city-copy routine also calls its two city IDs "province", which misleads readers and should be fixed.

When the dialog loads, it reads the saved meteorological setting. If the first element is empty or equals "GB50016-2014", it checks raGB. If it equals "ZZ-2015", it checks raZZ. On save it does the reverse: after an earlier branch, raZZ writes "ZZ-2015", and anything else falls through to "GB50016-2014". The selected tree node's text goes into the second slot, and the pair is passed to m_hvacUserSetting.WriteMeteorologicalParamText. Those same strings are the weather table names that the copy routine further down works on when it loops over lstWeatherTbName. So one concept, the name of each standard's weather table, is written as free text in several places.

The risk is drift. UpdateMeteorologyParamManage already deals with these tables, and I want the dialog to use its WeatherTbName_GB and WeatherTbName_ZZ instead of repeating the literals. First I need to confirm that those members exist there, or add them, and that they are exposed in a way the dialog can reach. I also need to check where lstWeatherTbName is filled. It probably holds the same names, and if so it should draw on the same definitions so the loop and the radio buttons cannot disagree.

Defining a second pair of private constants inside the dialog would be easier, but it only moves the duplication and does not remove it. The table names belong to the code that manages the weather tables, so that is where the single definition should live. The dialog only needs to refer to it.

The strictest requirement is that each value stays byte-for-byte the same as today's literal. The selection is saved through WriteMeteorologicalParamText and compared again on the next load. If a constant differed even slightly, existing user settings would stop matching the GB and ZZ checks. A stored standard would then be read as some other choice and flip the radio buttons. Because the GB case also covers an empty value, a first-time user still lands on GB, and that fallback must keep working.

In the city-copy code, the two IDs come from dt.Rows[0]["ID"]. The first is the existing city whose rows are copied. The second comes from looking up ParamTables by FATHER, FATHER1 and NAME for newCity. They are city IDs, not provinces, so I'm renaming them to sourceCityId and newCityId. The insert-select in each weather table keeps its column list and its logic: it reads the rows where SZ equals the source ID and writes them back with SZ set to the new ID. Only the argument names change, and they still go through SqlText. While the names are being fixed I'll leave the SQL shape alone, so the rename cannot change behaviour.

A test should check that settings saved under each standard come back correctly. Saving with raZZ and reloading should check raZZ, and saving with raGB or starting from an empty setting should check raGB. Settings that already hold the old literal text should still select the right button. For the copy, adding a city should create, in every table of lstWeatherTbName, exactly one new row with SZ equal to the new city's ID for each row of the source city, with all other columns the same.